When the wizard enemy's single-cast chances add up to less than the roll, SingleOffensive returns 500. The caller then uses that value as an index into the cast icon and delay arrays, which throws. In that case the enemy should taunt instead of crashing the fight loop.

Right now the FSM branch that picks a single offensive spell sets FSMState to 3. It calls SingleOffensive and then indexes castIcons through EnemySingleCastIconIndex, and also ProjectileSingleCastDelay, with whatever comes back. SingleOffensive's own comment says the fallthrough value 500 is reached when the percentages up to exclusiveMaximum add to less than the roll, and that the caller then indexes arrays with 500. That is an out-of-range access. I'll check for 500 right after the call. In that case I set Decision to 500 and reset FSMState to 0, and break, so no announce and no delay lookup happen. I'll also update the comment to say the caller taunts. I'm probably relying on the existing idle/taunt step to react to Decision 500. That still needs a look, but it is the reason for using 500 rather than inventing a new sentinel.

Clamping the index to the last spell is another option, but it would quietly cast something the weights didn't choose. A test should zero ProjectileSingleCastPercentages, disable combos, and run the FSM until Decision is 500 and FSMState reaches 4, with no exceptions. It should also confirm that a normal single cast still waits its own ProjectileSinglePostDelay entry.